When creating a new personnel record fails with any exception other than ApplicationException, the open transaction is never rolled back. Partial writes such as the new number or the SchichtModellSet row can stay behind. Separately, the save writes an empty text when the backing field `text` is unset. Any failure during creation should roll everything back, and the saved text should never be lost.

The creating constructor begins a transaction before it writes the new number, the SchichtModellSet row and the personal row. Its only catch is for ApplicationException, which rolls back and throws a translated general message. Any other exception, such as a database or null-reference error, leaves the constructor with the transaction still open and nothing undone. The comment even records this gap. I want to add a second catch for Exception that calls dbConn.Rollback() and then rethrows with a bare `throw`, so the stack trace survives. I leave the ApplicationException handler before it, because that one replaces the message on purpose. The comment also needs rewording to match.

In the save, the "aText" parameter passes `this.text` directly. Falling back to `this.Text` when the field is null avoids writing null. I am assuming the `Text` property supplies a sensible value, probably a lazily loaded one, but that still needs a look. Tests should do two things. First, force a non-ApplicationException midway through creation, then assert that Rollback ran and that the original exception type propagates. Second, save with `text` unset and check the stored value.